Some designer files in the ima project still point their button and toolbar images at resource classes that do not belong to it. In this form, the preview/print and close buttons and the add/remove toolbar buttons use `global::ima.Resources`. Other forms point at `AppResources.Images`, `daltavo.Properties.Resources`, `Imas.imaMainRes` or `ima.GraphicsResource`. The project should build against its own standard resource set, `ima.Properties.Resources`, so that every form takes its icons from one place and no form depends on stray resource classes.

In this form, `btnOK` (Printer), `btnCancel` (check2), `btnAdd` (document_add) and `btnRemove` (document_delete) read their `Image` from `global::ima.Resources`. That class is not the project's standard generated resources class, which lives under `ima.Properties`. Other forms already refer to `ima.Properties.Resources`, and some import `ima.Properties` directly. The likely cause is that these files came from projects with different resource layouts. As the project settles on one `.resx` set, the loose references break or pull in an extra resource class. The fix is to point each image at `global::ima.Properties.Resources` under the same resource names. I prefer this to keeping a second `ima.Resources` class alive, because it leaves one source of images. I leave the layout properties (Anchor, Location, Size, Text, Padding) as they are.

The main edge case is that each name (Printer, check2, document_add, document_delete) must exist in `Properties.Resources` with exactly that casing. Otherwise the designer code fails to compile. I still need to check that the resx contains them. The same retargeting is needed in the other forms that use `AppResources.Images`, `daltavo.Properties.Resources`, `Imas.imaMainRes` and `ima.GraphicsResource`. Some of them also need stale `using` lines or namespaces cleaned up. A sensible test is a clean build plus opening the form in the designer to confirm all four buttons show their icons.